In the ISBN filter of the book search, the local variable that holds the parsed ISBN is named as if it were an int, yet it is a 64-bit long. That misleads anyone reading or maintaining the filter code. Rename it so the name matches its real type. Search behaviour must stay exactly as it is.

In case 4 of the filter switch, the text from textBoxISBN goes through Int64.TryParse into a variable declared as long but named intKnihaISBN. If the value does not parse or is not positive, it is set to 1. It is then bound as @KnihaISBN in the query that joins Kniha, Oddeleni and Knihovna. The "int" prefix is wrong. An ISBN is too big for a 32-bit int, which is why long is used at all. A reader could "fix" the type to match the name and break parsing of real ISBNs. So I'll rename it to longKnihaISBN everywhere it appears.

I'm renaming rather than changing the type or the parsing, because the type is already correct and only the name lies. The TryParse call, the fallback to 1 for values at or below zero, the SQL text and the parameter name all stay as they are. The variable is local to this case, so nothing else should need touching, though a quick search for the old name is worthwhile. A test, if added, should check that a 13-digit ISBN still filters correctly and that empty or non-numeric input still searches as 1.